ExistsById in the referrole-info loading table returns true for any id as soon as the table holds a -1000 default row. So callers cannot tell a real row from the fallback. It should report true only when a row with the requested id actually exists.

Right now ExistsTloadingReferroleinfo4ProtoById looks for a row whose id matches idTmp. If it finds none, it looks again for the -1000 row and returns whether anything turned up. That fallback is borrowed from the lookup logic, which is fine for getting a default row. It is wrong for an existence test, because any unknown id answers true whenever a -1000 row is present. The doc comment on ExistsById even says so.

I'll keep the search and the fallback as they are. At the return, I'll also check that the row found has id equal to idTmp. That is smaller than pulling the fallback out, and it matches the same pattern across the other generated CSV helpers. Those include the crossserverwar, newerreward and groupon tables, and they need the same fix.

Edge cases:
- Asking for -1000 itself still returns true when that row exists.
- An empty table, or one without -1000, still returns false.

I also need to update the doc comment. Tests should cover three cases: an unknown id with a -1000 row present gives false, a real id gives true, and -1000 gives true.